Impact sounds only work with the default wiring: a trigger set to start on a collision exit or stop on a collision enter never fires, in real contacts or in the simulator. The editor simulator should let any trigger start or stop on either event, and its input smoothing should follow the frame rate.

Today `SimulateCollisionEnter` sends only a start event for `OnCollisionEnter`, and `SimulateCollisionExit` sends only a stop event for `OnCollisionExit`. A trigger whose `playOn` is `OnCollisionExit`, or whose `stopOn` is `OnCollisionEnter`, never receives a matching call. Since each trigger already filters on its own event type and tag, I will not special-case configurations. Instead, every event sends both a start and a stop with its own type. Each trigger then ignores the call it does not care about. The start goes first, so a trigger whose `playOn` and `stopOn` name the same event starts and then stops at once rather than the reverse. The real `EngineAudio` contact callbacks need the same pairing so the simulator and live contacts agree.

The accel and brake smoothing scales its step by `Time.deltaTime` and already reads as a per-frame exponential approach. It probably belongs in `Update` with the rest of the frame-driven code, so I move it there and reword the comment from step to frame. The test should set the crash trigger to play on exit and stop on enter, then re-`Init`. Leaving the wall should play it, and hitting the wall should stop it.